The process monitor's refresh can stop partway through when a newly started process cannot be read. Typical causes are a process that exits between being listed and being inspected, or one whose module or start time is off limits. When that happens, the rest of the new processes are never added, and rows for processes that have ended are never marked. Every refresh should still finish, skipping only the unreadable process.

Right now the module lookup that fills name and path catches only System.ComponentModel.Win32Exception. Anything else thrown while reading the module, such as an InvalidOperationException when the process has already exited, escapes. In the refresh tick, building the new PListViewItem reads process.WorkingSet and process.StartTime with no guard at all. An exception there ends the tick before the remaining new processes are added and before removeItems runs, so ended processes are not marked. The comment I'm adding says populateProcesses already skips such a process, and I want the tick to behave the same way.

I'll widen the module catch to Exception and keep logging the message there, so the existing fallback to the bare process name still applies. I'll also wrap the item creation, styling, Items.Add and column-header count update in a try with an empty catch, so a failing process is just left out and the loop continues. A test should start and kill short-lived processes across ticks. It should then check that new rows still turn green and bold, ended rows still turn blue, and the "File (n)" header matches the item count.